Subscribers to an object's member, for example a value subscription on a player's Name, are never told when that member changes in the cache. Anything relying on change notification goes stale. A change to a member should reach that object's subscribers, and this should also work when the space's cache is wrapped for undo.

Today the DefaultFrontsidePolicy constructor only stores the cache, the type system and the service provider. It never connects cache member changes to the frontside objects. CacheImpl raises MemberChanged with a locator and a member, and DefaultFrontsideLocator has a MemberChanged that would notify subscribers, but nothing links the two. A subscriber to a property therefore never hears about a change.

I'll hook this up in the constructor, where the policy first receives the cache. The cache can be the CacheImpl itself or an UndoCacheWrapper around it, as in a space built with undo. So I walk NextCache through the wrappers and subscribe on every CacheImpl I find, instead of casting the top cache alone. The walk stops at the first cache that is not an UndoCacheWrapper. A locator that is not a DefaultFrontsideLocator is skipped. A test should subscribe a counter to a player's Name, move another player within a team's Players list, set the name once, and expect exactly one notification. It should also check that the list order and the back link to the team stay correct.